Front and rear needle-action data is read under many different names across the codebase: FrontNeedleAction/BackNeedleAction, NaFront, NdActFront, NeedleActionIndexFront, NeedleActionStateFront, and others. This makes the code hard to search and invites mistakes. All readers should use one consistent front/rear naming for needle-action data.

In the fabric view model, the loop over the distortion matrix rows reads each row's needle actions with GetOrDefault<INeedleDataNeedleAction>. It uses NeedleDataKind.FrontNeedleAction for the front bed and NeedleDataKind.BackNeedleAction for the rear bed, then fills NeedleActionIds per column. Other components ask for the same data under other kinds: NaFront/NaRear, NdActFront/NdActRear, NdNeedleActionFront/Rear, NeedleActionIndexFront/Rear, NeedleActionStateFront/Rear, and FrontNeedleAction/RearNeedleAction. The naming is inconsistent, and "Back" breaks the front/rear pairing used elsewhere, for example in YcDefinitionColorKeyRear and StitchLengthSecondRear.

I am settling on NeedleActionFront and NeedleActionRear everywhere rather than keeping an alias set. Here that means swapping the two kinds with no change to the loop logic. It still needs a check that the old kinds are not referenced elsewhere, including in serialization. A test should confirm the view model still fills NeedleActions for both beds with the same values as before.